Tidy up the CN code lookup helpers. GetCnCodeListByFieldName and GetCnCodeByFieldName each store their lookup result in a local variable only to return it on the next line. That adds noise and nothing else. Behaviour must not change.

Both helpers first resolve a list name with GetCnCodeListNameByFieldName. Then they call GetCnCodeListByListName or GetCnCodeByListName and put the result in a local named codelist or code. Nothing reads that local except the return on the next line, so I can return the call result directly. The arguments, the order of calls and the return types all stay the same, including when the lookup returns null. I am keeping the listName and strListName locals because they make it clear what is passed along, and collapsing everything into one nested call would not read any better.

This belongs to a wider cleanup in the CN services. There, temporaries get clearer names and redundant allocations and ToString calls go away. Callers need no changes. No new test is needed, but the existing tests for the by-field-name lookups should still pass unchanged, including the case where no code matches.